Running the firmware wizard on a GasPro has no test showing that it goes through the board-replacement path. The flow is meant to extract the instrument's configuration, tell the technician to swap in a new board, and reload serial number, battery scaler, pumped flag and channel gains onto the blank board. A regression here would send out instruments with wrong identity or calibration.

The service wizard tests already drive pages through pgServicing with helpers such as OpenService, Scan, Page and ServicePagesTests.WaitFor, and an existing test asserts that a page is swpSelectT4Sensors. Nothing yet covers wzdFirmware on a GasPro. For that instrument, firmware is probably upgraded by replacing the board, so the wizard should go through config extraction, then an info page, then a reload. I want one end-to-end test that walks that sequence rather than separate checks on each page, because the risk is in the handoff. Data captured by swpExtractConfig has to survive the board swap and reach swpReloadConfig.

The test builds a GasPro with MakeGasPro, sets the wizard page and scans. It checks the extract page's BatteryAgeScaler is 82.5. It checks that the info text starts with the localised "UpgradeFirmwareInGasPro" string, so a wording change in resources doesn't break it. It calls FitBlankBoard to simulate the swap, continues, and rescans. It then asserts PageResult is true and that the device carries back serial GP-000777, BatteryScaler "82.5", Pumped "1" and the first channel's UserGain "1.5". MakeGasPro and FitBlankBoard may need adding or adjusting in the fixture so the starting values differ from the blank board's defaults.